The pause-quarter confirmation asks the wrong question. While the quarter is paused, it says it will "pause" the quarter when pressing OK actually resumes it, and the reverse happens too. Officials confirm the wrong action. Separately, resizing the position view from a background thread resizes the field view instead. The prompt should name the action that will really happen, and the position view should resize correctly whatever thread triggers it.

Today PauseQuarterButton_Click builds its prompt from GlobalMatch.InProgress: "pause" if in progress, "resume" otherwise. The comment below it even says the wording depends only on InProgress. Code 203 is sent for both pause and resume, and PauseQuarter() then toggles. The prompt should depend on whether the quarter is paused, because a paused quarter is probably still counted as in progress. Pausing probably does not clear InProgress, which would explain why the prompt never says "resume". I'll switch the condition to GlobalMatch.IsPaused: "resume" when paused, "pause" otherwise. I'll also drop the now-wrong sentence from the comment. It's worth a quick look that IsPaused is kept in step by PauseQuarter and by the received 203 message. A test should check the prompt text in both states.

ResizePositionView has a copy-paste slip. When InvokeRequired is true it marshals ResizeFieldView, so a cross-thread call resizes the wrong view, and the position view never resizes. The fix is to invoke ResizePositionView itself. The existing guard against a zero-width tab, which would give font size 0, stays as is. A test should call ResizePositionView from a worker thread and check that the position view's font changes.